The generated financial controllers reach into typed model nodes through explicit casts to concrete or generated model classes, such as the cast to FinancialDossierModel when binding the contract reference span. These casts are noisy. They also fail at runtime for any other model type that exposes the same member. Bindings should use the node's own typed value.

Right now the reference span's ValueNode is a deferred lambda. It casts this.Model.CurrentDossier.Value to FinancialDossierModel and then reads UniqueIdentifier. So whatever the dossier node holds when the lambda runs must be exactly that class or one derived from it, or the lambda throws. The sibling controllers follow the same pattern for ActivationState, AllWords2Search, UniqueIdentifier on search criteria, and the invoice State. I'm removing the cast here and reading UniqueIdentifier straight off CurrentDossier.Value.

This relies on CurrentDossier's Value already being statically typed to something that declares UniqueIdentifier. I still need to confirm that against the model's node declaration; the compiler will catch it if it is not. I'm not switching to an "as" cast with a null check, because the static type makes the cast itself unnecessary. The lambda still has no HasValue check, so a missing dossier still fails. The comment above this line describes the cast and will need revising. A test should check that ValueNode yields the same UniqueIdentifier node as before for a FinancialDossierModel.